When walls are triangulated with interior-surface detection on, a thin wall processed after a thick one probes through using the thick wall's width. It then misses the room behind its own outer face and gives that face the interior material. Each wall should probe with its own width.

Right now `wallWidth` is a field that starts at 1.5 and is never reset. Inside the per-wall branch it is overwritten only when `(element as Wall).Width > 1.5`. A thick wall therefore sets it high, and every later wall thinner than 1.5 keeps that stale value. Its probes run the thick wall's width through it and overshoot the room behind its outer face's twin. That face is then treated as interior and gets the interior material. Even a wall wider than 1.5 works only because it happens to overwrite the value. The neighbouring code already clears per-wall state, such as the remembered side face, for each wall, so width should follow the same pattern.

The fix is to assign on every wall, with `Math.Max(width, 1.5)`, so 1.5 stays the floor but nothing carries over. Resetting the field elsewhere would also work, but assigning it where the wall is read is simpler. The field's doc comment needs updating to match. A test should triangulate a thick wall and then a thin one, with a room just behind the thin wall's outer side. It should assert that all of the thin wall's vertical faces share one material.